The report pass that sends rows from the SQL Server tables to the web endpoint breaks when a key value contains a quote or a backslash. A key like O\'K is posted, but its tracking record in the MySQL wr_c_ table is written wrongly or fails, and the source row's wrkirim flag may not be set, so the row can be sent again on every run. Each row should be posted with slashes stripped, recorded in wr_c_ under its exact stored key, and marked as sent, whatever characters the key holds.

Right now each fetched row is passed through stripslashes and the result overwrites `row` itself. That stripped row is posted. It is also the source of every key value used for the `where` clause and for the `record` that goes to the wr_c_ table. Each value is put through `MsSqlEscapeCall` first, and that escaped value goes into `record`. Three things go wrong. The wr_c_ table lives in MySQL, but both its lookup condition and its stored values use SQL Server quoting. The stored key is the escaped form, not the real value. And because the keys were stripped before use, a key that really contains a backslash, such as O\'K, no longer matches its source row. The later use of `where`, probably the update that sets wrkirim on the source table, then misses.

My fix separates the raw row from the copy that gets posted. `data` becomes the stripslashes result, and `row` stays as fetched, so the PhpVariable.Copy is no longer needed. In the key loop I take the raw value, keep building `where` with `MsSqlEscapeCall` for whatever still runs against SQL Server, and build a second condition, `myWhere`, with MySql.EscapeString for the wr_c_ lookup and update. `get_data_single` and `update_db` get `myWhere`. `record` keeps the raw value. I also considered just swapping the escaping function in the existing `where`, but the same string probably still feeds the SQL Server side, so one escaped string cannot fit both databases.

Keeping values raw in `record` only works if `insert_db` and `update_db` escape what they write. Today they concatenate values straight into the SQL, so both need MySql.EscapeString around each value. `insertoutbox` should get the same treatment for its SQL Server parameters, through `mssql_escape`. The " AND " separator must go into both conditions for every key after the first, or one of them comes out malformed.

The tests should add a level row whose key holds a backslash and a quote, next to the existing Agen O'Neil name row. They should check that three posts go out with the mutasi_poin post now third, and that every level row ends with wrkirim = 1. The wr_c_level table must hold O\'K exactly as stored, and the summary should report 3 rows. The failing-cURL case should leave the new row's wrkirim NULL. Direct tests of `insert_db`, `update_db` and `insertoutbox` with quoted values should confirm each value arrives unchanged.